In the tree traversal's parent-unwinding loop, the local variable named `buff` is hard to follow: the name says nothing about what it holds. It should get a descriptive name so readers can understand the unwinding logic. Behaviour must not change.

After the node on top of `stack` is peeked as `nextParentToVisitID`, the code fetches that node's parents into `nextParentIDNextButOneList`. It then pops `parentsToVisit` until the ID on top appears in that list. The value being compared is held in a local called `buff`. That name reads like a scratch buffer. In fact it is the current top of the parent trail, the parent we are checking as the one to resume under. I will rename it to `candidateParentID` so the loop condition reads as "while the candidate parent is not a parent of the next node".

This is a pure rename inside one block, so nothing outside it changes and no other file is involved. I am leaving the loop itself alone. That includes how it behaves if `parentsToVisit` runs empty before a match is found, which is worth a separate look. Existing traversal tests should pass unchanged. Ordering checks on a tree with shared parents would confirm that the behaviour is intact.